The recording exercises track whether the 1 and 2 keys may currently mark an attempt as correct or wrong. They do this with two private booleans called only `flag` and `flag2`. Those names say nothing about which key each one gates, so every guard, reset and comment around them has to be decoded by reading the rest of the class. I want both booleans in these exercise scripts to have names that say which key they enable. Behaviour must stay exactly as it is, including the public getter and setter that other scripts use.

In `DinamicaProduccion`, `Update` accepts key "1" only while `flag` is true. A press saves "Grabacion_Correcta", stops the micro, clears it and calls `RefuerzoPositivo`. Key "2" is accepted only while `flag2` is true. It disconnects the speaker, clears `flag2` and counts down `numRepeticiones`. When that reaches zero it also clears `flag`. `DispararGrabacionCorrecta` repeats the key-1 path. After the help audio, `setFlag(true)` opens key 1 and `flag2` is set true beside it. The retry path re-arms only `flag2`. `RefuerzoPositivo` closes key 2. `Dinamica3_2` uses the same pair: both are raised in `SegundaIntervencion` and each is cleared on its own key press.

Nothing is broken here. The problem is readability. The comments already have to explain things like "key 2 is no longer taken" or "flag keeps the value it had before", because the names carry no meaning. I rename `flag` to `tecla1Activa` and `flag2` to `tecla2Activa`. Those names state which key each boolean enables, and they match the Spanish naming used elsewhere in these classes. Every read, write and comment that mentions the old names gets updated, including the summary comment in `Dinamica3_2` and the Update comment in `DinamicaProduccion`.

I could also rename `getFlag` and `setFlag` to match. I don't, because they are public. Other scripts probably call them, most likely whatever notices the help audio ending, and renaming them would spread this change to callers for no behavioural gain. Their bodies simply point at `tecla1Activa` instead. Leaving them as they are keeps the public surface unchanged. I also don't merge the two booleans into one state value. Their lifecycles differ: key 2 can be re-armed on its own during a retry while key 1 keeps its value. A single field would change behaviour, which this task rules out.

The main edge case is Unity serialization. If either field were serialized, a rename would drop values already saved in scenes or prefabs. In `DinamicaProduccion` both are plain private fields with no `[SerializeField]`. In `Dinamica3_2` the `[SerializeField]` under the "//flags" comment belongs to the field that follows, not to these two. So no saved data is lost. I'll still search the project for any reflection or string lookup of "flag" or "flag2" on these classes, and for other exercise scripts that repeat the same pattern and should be renamed together.

There is no new logic to test, so a test should confirm that nothing changed. Key 1 does nothing until `setFlag(true)` runs, and `getFlag` reflects it. One key-1 press triggers positive reinforcement once and closes both keys. Key 2 re-arms after a retry while key 1's state persists. When `numRepeticiones` reaches zero, key 1 is closed. In `Dinamica3_2`, neither key responds before `SegundaIntervencion`, and each responds exactly once after it. Beyond that, a clean compile and a manual run through one correct and one failed attempt in each exercise should be enough.